Every selection box drawn on the visual plotter currently overwrites the defined map range extent, no matter what the plotter's mouse mode is. Only selections made while the plotter is in DefineMap mode should change the map range, so that box selections made for other purposes stop silently altering it.

Right now OnVisualSelectionChanged takes whatever extent arrives in ExtentChangedEventArgs and passes it straight to ProjectViewModel.DefinedMapRangeViewModel.LoadExtent. The plotter probably raises this event for selection boxes in several mouse modes. So any box drawn for another reason, such as picking or zooming, also replaces the user's defined map range. The fix is to check VisualProvider.VisualPlotterMouseMode against eVisualPlotterMouseMode.DefineMap inside the handler and load the extent only when they match.

I could instead subscribe and unsubscribe the handler whenever the mode changes. That spreads state changes across the file and risks leaving a stale subscription. Checking the mode at the moment the event fires is simpler and always reflects the current mode.

A test should cover two cases. With the mode set to DefineMap, a selection change must update the defined map range. In every other mode, the range must stay as it was.